In lefty mode the mirrored frets come out the wrong size: every fret takes one fixed fret's scale instead of its mirror partner's. Separately, hitting a sustained open note does not reliably get the sustain treatment, because the wrong length decides it.

In the lefty setup loop, each `fretObjects[i]` gets the local position of `fretObjects[4 - i]`. Its scale, though, always comes from `fretObjects[3]`, with x negated. When the frets differ in scale, every mirrored fret ends up sized like fret 3 and not like the fret whose place it takes. The fix is to read both position and scale from `fretObjects[4 - i]`. One alternative is to negate each fret's own scale. I don't take it, because then size and position would come from different objects. A test should set up frets with distinct scales and check that each one ends with its mirror partner's scale, x negated.

In `HandleSustainHit`, `isOpen` for an open note (`FretMask` 64) depends on `BaseSustainLength > 0`. The note renderers and `INoteTiming` now treat `Length` as the note's sustain length in seconds. `BaseSustainLength` probably does not match what is drawn, so the sustain check should use `Length`. The guitar player now calls `HandleSustainHit` when a note is played, so this check runs on every hit. A test should show that an open note with `Length` above zero takes the sustain path and one with zero length does not.